The settings window does not save and restore the serial ports properly. The port number stored for the main port and the GSM port does not reliably come out as just the number after "COM". Opening the window can also fail while it looks for the saved port in the lists. Saving and reopening settings should keep both selected ports without errors.

On save, frmSettings writes "serialport" and "GSMserialport" from cmbComPort.Text.Trim("COM") and cmbGSMport.Text.Trim("COM"). Trim does not remove a prefix. It strips characters from both ends, so whether "COM" comes off cleanly depends on how the string argument is converted. That is fragile. The load side compares each item with "COM" & ini.GetString(...), so the INI must hold only the part after "COM", as the existing comment says. I'll write only the digits of the combo text through a digit-extracting helper, ExtractNumbers. I still need to check that it exists or add it. A port like COM10 then stores "10", and an empty selection stores an empty string.

On load, both matching loops run For i = 0 To Items.Count. That reads Items(Count), one past the end, and throws whenever no earlier item matched and the loop reaches the end. The bound becomes Count - 1, which also leaves an empty list with no iterations. A test should save COM3 and COM10, check the INI holds 3 and 10, reopen the window, and confirm both ports are selected again with no exception when the saved port is missing from the list.